When the last incident card on the reports tab expires unhandled while the tab is open, the tab drops out of view but its header buttons stay active and the Open button does not come back, so the tab cannot be reopened. Closing should restore the Open button.

In TabScrollController, when the container's height reaches 0 because the last card is gone, the code drops the panel by the card value plus the header height and sets hidden to true. It leaves headerButtonsPanel and clicker untouched, though, so the closed tab still shows its header buttons and offers no Open button. The fix is to do in that branch what a normal close does: deactivate headerButtonsPanel and activate clicker. I'm choosing that over sending it through a full close path, because the position has already been adjusted there. The restore path beside it is also suspect. It moves to thisWindow.anchoredPosition, but the check in front of it compares against startPos, so the tab may never settle. It should move to startPos.

In this test I open the tab first, then let the incident run out unhandled. I assert that Canvas/ReportsTab/HeaderButtons is gone and that Canvas/ReportsTab/Open is back. The separate reports-tab test covers an incident removed while the tab slides shut, and the tab's localPosition should end at zero. The example scene needs real sizes on the container and the cards for the height checks to mean anything.